The game test harness misbehaves once tests open the store on top of the map. When the store scene is added over the map, the harness takes the map scene as freshly loaded and builds the map again. Also, each test start is meant to look like a new process, but map level info from an earlier test can still reach the map controllers. Tests need a clean map state every time.

Right now the level-loaded hook calls Map() whenever the active scene's name equals SyncLevelLoader.MapSceneName. A store scene loaded additively over the map can leave the map as the active scene, so the hook probably fires with the map name even though the map has not been reloaded. I'll also check for an existing NitroMapController: if one is already there, the map scene is still up and must not be set up again. Going by the NitroMapController instance rather than adding a flag of my own keeps the check tied to what is really loaded.

For the reset, the harness already unregisters the MapLevelInfo singleton, but MapController also keeps the level in a static field named mapLevel that all map controllers share. That static outlives the unregister, so a later test can see the previous map's level. The field is not public, so I clear it through reflection, with static and non-public binding flags, next to the other resets. A test should open the store over the map and confirm the map is not rebuilt, and a second test run should start with no leftover level.